The opponent-queue randomizer in the IGCR mod works, but its source carries some clutter. It imports System, although nothing in the file seems to use that namespace directly. Each of the four slot blocks, opponentSlots[0] through [3], also wraps the GetComponent<PlayableCard>() call in a redundant pair of parentheses before setting Info.description to "randomized". I'd like this tidied so the file reads cleanly and doesn't trigger unused-using or redundant-parentheses hints in the IDE. Behaviour must stay exactly the same: Nature temple cards are still drawn, and the marker is still set after SetInfo.

For each of the four opponent slots, the randomizer checks whether a card is queued. If one is, it calls SetInfo with CardLoader.GetRandomChoosableCard(random.Next(), CardTemple.Nature). It then fetches the PlayableCard component from the queued card's gameObject and sets Info.description to "randomized". The comments explain that the marker must come after SetInfo. That order has to stay as it is, since SetInfo replaces the info.

This is a cleanup, not a fix. At the top of the file, `using System;` sits alongside the UnityEngine and BepInEx usings. If that import is genuinely unused, the IDE flags it. Because `random.Next()` is called, I need to confirm where `random` is declared. If its type is written as `System.Random` in full, or if it resolves through UnityEngine, dropping the using is harmless. If it is declared as a bare `Random`, removing the System import would change which type it binds to, or break the build. I'll check that declaration and make sure the project still compiles before committing. The other concern is that both UnityEngine and System define a Random type, so with both imported a bare `Random` would be ambiguous. Removing System can only resolve such a name toward UnityEngine, and I have to verify that isn't what the field relies on.

The parentheses around `BoardManager...GetComponent<PlayableCard>()` do nothing. Member access already binds left-to-right, so `.Info.description` applies to the same object with or without them. I'll strip them in all four slot blocks to keep the blocks identical.

The code itself invites a bigger refactor: the four blocks differ only in their index and could collapse into a loop over opponentSlots. It could also cache the result of GetCardQueuedForSlot instead of calling it three times per slot. I'm leaving both out of scope so that this change stays a pure no-op readability pass, easy to review. No new tests are really needed. If there is any check at all, it should confirm that queued opponent cards still end up with Nature-temple info and the "randomized" description after the queue pass.